The plot-sales form in Cimitir no longer compiles against the reworked WControl library. That library now spells its form-mode values Insert and Update, not INSERT and UPDATE. The form should build again and keep opening the sale dialog in the right mode for each plot.

When an item is activated in wListView3, the handler looks at the third sub-item, the buyer column. If it is empty, it sets FormVanzareLocuriInsert's FormType to the insert mode. Otherwise it sets the update mode and hands over the item's Tag as the DataRow. It then shows the dialog. The WdbFormType enum in the rewritten WControl probably names its members Insert and Update in Pascal case, so the old all-caps names no longer resolve. The fix is to rename the two values and leave the empty-buyer test and the dataRow assignment as they are.

I could add aliases to the enum, but that would keep two spellings alive, so I'd rather update the callers. Other forms that use WdbFormType.INSERT or UPDATE, or perhaps a DELETE member, still need a look. A test should check that an empty buyer cell opens the dialog in Insert mode with no row set, and that a filled cell opens it in Update mode with the item's DataRow.